The checklist activities each speak their own dialect of result and state values: Pass/Fail, UntaggedPass or Undefined for "N/A", and Running or Verification as the starting state. I want one consistent vocabulary across every checklist activity, so that results and states mean the same thing everywhere and the shared checklist code can rely on them.

Right now the function check activity maps its Pass and Fail options to ExecutorResult.Pass and ExecutorResult.Fail, and its N/A option to UntaggedPass. It passes ChecklistActivityState.Running to the base constructor. The pump module test maps N/A to Undefined instead and starts in Verification, and the least-square linearity activity has states of its own, PerformTheLeastSquareLinTest and Summary. So "not applicable" and "started" mean different things depending on which activity you ask. The enums are being narrowed to a common set: Passed, Failed and NotAvailable for results, and Started and ReadyToFinish for states. Every activity has to move to those names in the same go, otherwise the build breaks.

For this activity, N/A becomes NotAvailable. Keeping UntaggedPass would quietly count N/A as a pass. I considered keeping the old names as aliases, but that would leave the same ambiguity in place. Persisted records and any UI that switches on the old values probably still need a look. A test should check that each option maps to its intended result and that the activity's initial state is Started.